Certificate type required parameters are read and written with their own XML handling in the certificate type service code. That handling duplicates the parameter-list serialization the rules code already has. The two copies can drift apart: the rules reader treats only null or empty text as "no parameters", while the certificate copy also accepts whitespace-only text. Certificate types should load and save their parameter lists exactly as rule parameters do, and blank or whitespace-only stored values should still come back as an empty list.

Right now the certificate type load path calls a private CertificateParameters helper. It returns a new ParameterList when the stored XML is null or whitespace, and otherwise deserializes it with an XmlSerializer. The save path builds a StringWriter inline, serializes info.ParameterList (or an empty ParameterList when it is null) and stores the string in type.RequiredParameters. Both paths copy logic that already exists as RulesParameterList, and probably as a matching RulesParameterXml writer, in the rules side of the same service. That is why this file needs System.IO and System.Xml.Serialization at all.

I'll drop the local helper and the inline writer and call the shared RulesParameterList and RulesParameterXml instead. Then the using directives for System.IO and System.Xml.Serialization are no longer needed here. I prefer this to keeping CertificateParameters and merely tidying it, because one serializer path means certificate and rule parameters cannot start producing different XML. One difference stands out. RulesParameterList currently checks string.IsNullOrEmpty, so a whitespace-only RequiredParameters value would reach Deserialize, which the certificate helper guarded against. I'll change that check to IsNullOrWhiteSpace so nothing regresses, and rule parameters gain the same tolerance. I still need to confirm that RulesParameterXml handles a null list by writing an empty ParameterList, as the inline code did.

Tests should cover several cases. Null, empty and whitespace-only RequiredParameters should each load as an empty ParameterList. A populated list should survive a save-then-load round trip unchanged. Saving with a null ParameterList should store XML that reads back as an empty list.